After a new IFC model is loaded or set, the cached converter keeps pointing at the model that was held when it was first built. Conversions then run against the stale model. The converter should follow whichever model is currently held.

Today the IfcConverter getter builds `_converter` lazily from `_ifcModel` and keeps it for good. The comment even says a later SetModel does not rebuild it. Both paths that replace `_ifcModel` overwrite the field, and both do so even with null. Neither touches `_converter`, so once it exists it stays bound to the first model. The fix is to clear `_converter` wherever `_ifcModel` is reassigned. The getter already treats null as "build now", and it already retries when the viewer app is unavailable, so the next read rebuilds against the current model. I prefer this to rebuilding eagerly in the setters because eager rebuilding would duplicate the getter's availability handling.

Clearing also applies when the new model is null. In SetModel the reset has to come before the early return. The sibling class with the same pattern needs the same two resets, and the doc comments need updating. A test should set one model, read the converter, then set another model and check that the converter is a fresh instance.